The lock-guarded accumulator that the wall and illumination workers share is typed under the opaque name `pi`. Nothing in that name says "a double behind a lock". Readers of the multi-threaded summing code, and of the tests that exercise it, have to look up the struct to follow what is happening. The type should carry a descriptive name that says what it holds, and behaviour must not change.

Today `RunWallWorkers` allocates 16 bytes and treats them as a `pi*`. It initialises them with `InitLockedValue` and stores the pointer at offset 20 of each worker record. `WallArbitrary_Async` reads that pointer back as `pi*`. The struct comment already describes it as a guarded value: the double at offset 0 and the lock at offset 8. The name `pi` is unclear and misleading, because it suggests the constant rather than a locked accumulator. I rename the type to `LockedValue` and leave its size and layout untouched.

This is a pure rename, so every user has to move at once. That covers the struct declaration, `InitLockedValue`, `DestroyLockedValue`, `LockValue`, `UnlockValue`, `AssignValue`, `GetValue`, the `WIM_GetIllumination*` async workers, the threaded test, and the record description in the `RunWallWorkers` summary. Any remaining reference to `pi` still needs a look, because a stale one would fail to compile. I keep the 16-byte allocation and the offsets as they are. The existing `LockedValueUnderThreads` test should keep pinning that concurrent updates sum correctly under the new name.